In ApplyHealth, the local that holds the highest max HP among the Bob-named boss mob prefabs is called `existing`. The name doesn't say what the value is, so the health-scaling rule is hard to read and easy to misread. I want it renamed to state its meaning, with no change in behaviour.

ApplyHealth returns early for a null HitableMob. Otherwise it goes through MobSpawner.Instance.allMobs, keeps only the boss types whose name contains "bob" (case-insensitive), and maps each one's prefab HitableMob maxHp to a number, with 0 when anything along the chain is missing. It takes the maximum, falling back to 0 for an empty set or a null spawner. It then sets maxHp to the larger of twice the mob's own maxHp and twice that maximum, at least 1, and fills hp to match. The local holding the maximum is called `existing`, which says nothing about what it is. A reader could take it to mean the mob's current HP.

I'm renaming it to strongestBobHp and updating its single use in the Mathf.Max target calculation. I'm not changing the logic: the null-propagation, DefaultIfEmpty(0), and the floor of 1 all behave exactly as before. No other code refers to this local, so nothing else needs updating. Any existing tests on the resulting maxHp and hp values should still pass unchanged.